When a file fails to open and convert for any reason other than an IOException, the error escapes to the worker thread and the user sees no message. Any failure during conversion should be reported through the main form, just as IO errors already are.

Right now OpenAndConvert wraps the open-and-convert work in a try whose only handler is catch (IOException ex). That handler invokes onto formManager.MainForm to report the problem. Any other exception thrown inside the try, such as a parsing or format error or a null reference, misses that handler and propagates onto the worker thread, where the user gets no feedback. I'm widening the handler to catch Exception so every failure in that block takes the same reporting path. A list of specific extra exception types would be fragile, because I can't list everything the conversion code might throw.

The ArgumentNullException for an empty fileName is raised before the try, so it still escapes to the worker thread. I'll leave that as it is. The comment beside it explains that by saying the exception is thrown before the try; it no longer mentions IOException, which would now be misleading. A test should feed in a file that fails conversion with a non-IO exception and check that the error reaches the main form. Another test should confirm that an empty name still throws.